The "search dishes in the whole menu" setting for clients is not tied to a theme, unlike the neighbouring client settings such as the variations-grid text search. The configuration form saves it and the handler reads it globally, so it cannot be set per theme. It should be stored and read per theme, so that the Standard theme's checkbox governs only that theme.

Today the configuration form loads `chkShowGlobalDishSearchButton_Standard0` with `GetSettingValue(CLIENT_SEARCH_IN_ALL_CATEGORIES, default)` and saves it with `SetSettingValue(key, value)`. Neither call passes a theme. The handler that builds the client object reads the same key without `themeName`, although the line just above it reads `CLIENT_GRIGLIA_VARIAZIONI_RICERCA_TESTUALE_ATTIVA` with `themeName`. So this flag is global while its sibling just above it in the handler is per theme. I'll use the three-argument overloads of `GetSettingValue`/`SetSettingValue`. In the form I'll pass "default", which is probably the name of the Standard theme whose defaults come from `deserializedJsonStandard` and whose controls carry the `_Standard0` suffix; that still needs a check. In the handler I'll pass `themeName`. The fallback value stays the theme JSON's `searchForDishesInAllCategories`.

One edge case: a value already saved under the unscoped key will no longer be picked up. That theme falls back to the JSON default until someone saves the form again. I'll keep that in mind and not add a migration here. Other call sites of this key probably exist and still need a look so that every reader agrees on the scoping. A test should pin down three things. Saving the checkbox and then loading the handler with `themeName` "default" returns the saved value. A different theme keeps its own default. Reloading the form shows what was saved.